Combining a NIN condition on this side with an IN, EQ, AND or OR condition on the other side gives the wrong result. It comes out as IN, with the excluded values taken away from the other side's values. It should match what the mirrored order already gives. For example, NIN ["a","b"] with IN ["a"] should give NIN ["b"]. Today the answer depends on which operand comes first.

In this branch the current side holds a NIN and data holds an IN, EQ, AND or OR. The code sets the result to IN. It copies data.Expr into arr, but only when data.Expr is not null, then loops over this side's Expr and drops matching entries from arr. So it keeps what data includes minus what we exclude. The mirrored branch gives NIN ["b"] for NIN ["a","b"] with IN ["a"]. This branch would give an empty IN for the same inputs, so the result depends on operand order. The fix is to follow the mirrored branch rather than invent a third behaviour: set Cond to NIN, seed arr from this side's Expr, and take out every value that data.Expr includes. The exclusion still holds except where the other side allows a value.

The null guard has to move to Expr, since that is now the seed. If Expr is null, arr stays empty, and I still need to check what an empty NIN means downstream. The loop now iterates data.Expr, so a null data.Expr probably throws. That needs a look. Tests should pin NIN ["a","b"] with IN ["a"] giving NIN ["b"] in both operand orders. They should also cover an EQ on the other side and a value that appears only in data.